The acquisition workspace code does not line up with the enumerations it uses. It names members such as AcquisitionMode.Max, IpeTrace.Filter.Application, MalPropertyTarget.Acquisition and an AcquisitionConfigurationChangeGroup type, and these probably do not match the current definitions. The code needs to build against the real enumerations and keep its behaviour: the mode starts out undefined, errors are traced under the right filter, the MAL class list covers the right property target, and only whole-configuration changes reach the online view. Sibling files in the same namespace need the same alignment.

This file sets up the acquisition side. It holds the current acquisition mode, loads the sensor databases, reads the MAL setup file and then builds the MAL class list, registers user operations and the climate module, and forwards configuration changes to the online view. In every one of those places it refers to enumeration members that probably do not match what the shared types define. The initial mode is AcquisitionMode.Max. The traces go to IpeTrace.Filter.Application. The class list is built for MalPropertyTarget.Acquisition. The change handler compares against AcquisitionConfigurationChangeGroup.All. The sibling files have the same kind of mismatch, with Filter.AccessMethod, MsgSink.AllSockets, MessageType.ErrorMessage and MalPropertyTarget.PCUnit, so this is a general alignment job and not a single bug.

The field initializer needs the most thought. The acquisitionMode field holds "no mode chosen yet" until something sets it. Using a "Max" member for that was at best a sentinel by convention. The enumeration seems to have an explicit ACQUISITION_MODE_UNDEFINED member, and I want the field to start there so the value says what it means. Any code that checks for the old sentinel would have to follow. I still need to look at whether the rest of the class compares against it anywhere.

For the traces I plan to use IpeTrace.Filter.Base throughout this file: the sensor database read failures, the MAL file read warnings, the user operation messages and both climate init messages. I considered choosing a different filter for each call site. Nothing in these messages suggests they belong to different subsystems, though, and keeping them under one filter keeps them visible together when someone enables tracing. The severity, category string, format text and arguments all stay as they are. Only the filter argument moves. The LogMessageHandler calls next to them stay unchanged too.

In ReadMalFile the class list is built with MalPropertyTarget.All, and it is still built before SyncWithDatabase. The comment explains why that order matters: newly added database entries must match against the list. Using All rather than a narrower target means the list covers every property target. That seems the closest fit to what "Acquisition" was meant to cover here. The third-party plug-in path in the other file uses Internal, which fits its "device driver not yet implemented" situation. The fallback paths are unaffected. When reading throws, or the file does not exist, a fresh MalSetup is still created, so the class list is built from an empty setup.

In OnAcquisitionConfigurationChanged I keep the exact condition: AffectedGroups must equal All, and OnlineViewConfiguration must be non-null. Only the type of the constant changes, to AcquisitionNodeGroups, which is also what the reset code uses when it fires configuration changes. Partial group changes still leave the online view alone. I have to make sure AffectedGroups really is typed as AcquisitionNodeGroups. Otherwise the comparison will not compile, or it will compare across unrelated enumerations.

The first test is simply that the project builds. Beyond that, a test should check that a new workspace starts with the undefined mode. It should check that firing a change with all groups assigns the acquisition configuration to the online view, and that a partial change does not. It should check that InitClimate returns false and does not throw when the module load fails. It should also check that a missing or unreadable MAL file still leaves a usable, synced MalSetup. The other affected files, and any others not yet checked, should get the same treatment so the namespace compiles as a whole.